When a response comes back with a parseable status code but its body is malformed JSON or missing, the handler throws instead of treating the body as a parse failure. That crashes command processing. Such bodies should be handled the same way as a body that deserialises to null.

Right now, when ResponseParser is set and the status code is in ParseableStatusCodes, the handler calls JsonConvert.DeserializeObject<TResponseData> on response.ResponseContent and uses the result directly. The comment below says a body that deserialises to null already counts as a parse failure, and the status-code fallback never runs once a parseable code matches. A body that can't be deserialised is a different case: invalid JSON raises a JsonException, and a null ResponseContent probably raises ArgumentNullException. Either one escapes and takes down the handling.

I'll wrap the call and catch just those two exceptions, setting data to default(TResponseData) so they reach the existing null-body path. For reference types that default is null, which fits the comment. Catching all exceptions would hide unrelated bugs, and checking for null or empty content first wouldn't deal with malformed JSON. Tests should cover three cases under a parseable status code: a malformed body, a null body, and a body that is literally "null". All three should end up in the same parse-failure outcome.